In the IK challenge, dragging the left-arm handle to its target with a short pause mid-drag, then releasing, should leave that handle's target marked "finished" even though the arm anchor returns. That status should not depend on how fast the player drags, so the challenge tracks the arm reliably.

Right now the IK step in this test drags the left-arm handle in one quick sweep. It only checks that the ik-bone-arm-left anchor logs its "return" transition and that the challenge's object-manager is not yet cured. Nothing checks the handle's own outcome. So if PuppetHandler loses or never sets targetStatus when the drag spans more frames, or when the anchor's return resets it, the test still passes. I suspect the status depends on timing, probably updated per frame or cleared on return, but I still need to confirm where it is written.

To expose the problem, I'll add a wait of 0.4 between the middle and final mouse positions. Then I'll assert that ik-handle-arm-left ends with targetStatus "finished" once the return has happened. The check that the patient is not cured after one arm must stay, because finishing one arm must not complete the challenge. The later drag must still produce the cure.